The IPv4 address control has two defects. First, after a resize the dot separators between the four boxes land in the wrong place until layout runs a second time, because each dot is positioned from the stale position of the box before it. Second, assigning an address with more than four dot-separated parts throws instead of being accepted. Both should just work: a single layout pass gives final positions, and extra parts past the fourth are ignored.

In the layout code, each separator is placed before the boxes: lblPoint2 goes at txtVal2.Left + txtVal2.Width, and lblPoint3 goes at txtVal3.Left + txtVal3.Width. The boxes are only moved afterwards, to lblPoint1.Left + lblPoint1.Width and so on. So each dot uses the box's old Left, and a second pass is needed before it settles. I could reorder the statements so the boxes are placed first. But it is simpler to compute each separator from the preceding separator plus the new box width. That matches where the box is about to be placed. lblPoint1 stays computed as it is. The comment gets updated to say one pass now settles everything. A test should lay out once at a new size and check that every lblPointN.Left equals its box's Left + Width.

In the address setter, the value is split on '.' and the loop indexes _TxtBox[i] for every part, so a fifth part runs past the four-element array and throws. Bounding the loop with i < 4 ignores the extra parts. Fewer parts still leave the remaining boxes unchanged. That behaviour stays as it is and should be pinned down alongside the five-part case.